When the get-ball tutorial appears while the tap hint is still fading out, the tutorial panel disappears as soon as the fade finishes. The fade-out should not hide the panel if the get-ball tutorial has taken it over, so that tutorial stays visible.

HideTapHint fades TutorialObj by counting a timer down from 0.5 and setting alpha to Mathf.Lerp(0, 1, timer / 0.3f). Its comment says ShowGetBallTutorial can interrupt the loop. Either way, when the coroutine ends it calls TutorialObj.gameObject.SetActive(false) without condition. Both hints share TutorialObj, so if ShowGetBallTutorial reuses the panel partway through the fade, this final deactivation hides the new tutorial. I could stop the coroutine from ShowGetBallTutorial instead. A simpler fix is to guard the deactivation with the HintShow flag, which probably marks the get-ball hint as active. Then the object is hidden only when no hint has claimed it.

I still need to check that ShowGetBallTutorial sets HintShow to true before or during the fade, and that something clears it once that tutorial is dismissed. Otherwise the tap hint's cleanup would skip deactivation forever. The doc comment needs updating to match. A test should start HideTapHint, raise HintShow mid-fade, and check the object stays active. With HintShow false, the object should end inactive.